The code that parses the control listing (the "numid=", "type=" and "values=" lines) uses loop and array variables named koe, bar, apples and pen. The names say nothing about what they hold, so anyone reading or changing the parser has to work out each one from context. I want these locals renamed so the parsing loops read plainly: what the split produces and what each key/value piece is. Parsing behaviour must not change at all. This is a readability cleanup so that future fixes to this parser are less error-prone.

Right now each of the three branches splits the current line on commas into an array called koe. The first two branches loop over it with bar and split each element on '=' into apples. They switch on apples[0] as the key and read apples[1] as the value. A "numid" key creates a new Content and sets its ID. "name" sets the trimmed Name. "type" parses the VALUE_TYPE enum and adds the content to mContents, and "min", "max" and "step" fill the integer fields. The "values=" branch drops the first 7 characters, splits the rest on commas, and iterates with an object named pen. It converts each item according to content.ValueType.

None of these names describes its data, which is the whole problem. I'll rename koe to pairs in the two key/value branches, bar to pair, and apples to keyValue, since index 0 is the key and index 1 the value. In the values branch, koe becomes values and pen becomes value, because there the comma-separated pieces are plain values and not pairs. Using the same name across branches would blur that difference, so the values branch gets its own names.

I could also take the chance to tidy more, for example by making the loop variable a string rather than object, pulling the split-and-switch into a helper, or guarding against a missing '=' part. I'm deliberately leaving all of that alone. Typing value as string would be harmless for the ToString and Convert.ToInt32 calls. Still, anything beyond a rename turns a zero-risk edit into one that needs review for behaviour, including the existing empty catch and the case where keyValue has only one element. Those are separate concerns.

One thing to check is the name value. It is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal local name here. It also must not shadow an existing local or field named values or value in the enclosing method. Given the branches are separate block scopes, reusing pairs in both the numid and type branches is fine. The rename touches only locals within this method, so nothing else in the project needs updating.

For testing, behaviour should be identical, so existing parsing tests, or a quick check against a sample listing, should produce the same Content objects. A useful pin is a listing with a "numid=" line carrying numid and name, a "type=" line with type, min, max and step, and a "values=" line. Assertions should cover ID, Name, ValueType, the ranges, and that BOOLEAN values map "off" to false and anything else to true. Integer and enumerated entries should become ints.